The reset routine's roaming-config cleanup is hard to follow. Its variables are called commonAppData and machineConfigDir, yet they point at the per-user roaming ApplicationData folder. Rename them to match what they hold, so nobody mistakes this for machine-wide cleanup. Behavior stays the same.

In ResetService the block under the "Clear roaming config from ApplicationData" comment resolves Environment.SpecialFolder.ApplicationData. That is the per-user roaming folder, not CommonApplicationData. It stores it in commonAppData, combines it with "TorleRia" into machineConfigDir, deletes that directory recursively if it exists, and logs the path. The comment and the folder agree. The names imply the machine-wide location. A reader could conclude that machine config is already cleared here, or that this block is a bug aimed at the wrong folder.

I'll rename the two locals to roamingAppData and roamingConfigDir and leave the folder, the existence check, the recursive delete and the log message untouched. Switching the special folder to match the old names would be the wrong fix, because the comment states roaming is intended. This is purely a rename, so existing reset tests should still pass unchanged. Whether machine-wide config is handled elsewhere in the service still needs a separate look.